The quotation list test covers filtering, opening and deleting quotations, but it never checks that the list's pager actually moves between pages. A regression could show the same quotations on every page, or a page with more rows than the page size, and nothing would catch it. The test should confirm that a small page size limits each page and that the next page holds different quotations.

Today the quotation list test ends after deleting a quotation and confirming through the CBizQtHeader proxy that the row is gone. Paging through the pgcQuotation page controller is never exercised. I want to add a scenario to the same test. It saves three quotations for a fresh customer, "cust-3", reopens the list filtered to that customer, and sets PageSize to 2. It then clicks btnFirst and btnNext. Loading probably runs on backgroundWorker1, so after each click I wait until the worker is no longer busy and pump events. Only then do I read the qt_id values from the "ds" DataSet, because otherwise the rows may still be stale.

The assertions should check that the first page holds exactly two rows and that PageIndex equals 2 once btnNext has been clicked. PageIndex appears to count from 1, but I still need to confirm that against CPageController. The second page must not be empty and must share no ids with the first. Using a separate customer keeps earlier saves from leaking into these counts. I close all forms before reopening the list. The sample list test gets a matching paging check, and the SKU-picker callback moves into QtUi.PickSku so both tests can share it.